The tool-frame calculator, the Cartesian positioner and the post-processor's rotary-table transform give wrong numbers whenever the frames involved are both moved and turned. The calculator reports the flange-to-tool offset and angles inverted. Jogging to a position typed in a fixture workplane sends the robot somewhere else. A table whose attach frame is rotated gets its axis in the wrong place. Each result should be the true pose of one frame seen from the other. The tests should also use frames general enough that an inverted transform cannot pass, so this fault cannot come back unnoticed.

The calculator test builds two host workplanes. The flange sits at the world origin with identity axes. The tool frame sits 100 mm along X, turned half a turn about Z. The assertions check the text "100", "0", "0". For the angles, they only check that the absolute values sum to 180, whatever the convention. That setup cannot tell a transform from its inverse. With the flange at identity, the relative pose equals the absolute one. A half turn about Z with an offset along X is also its own inverse: rotating (100,0,0) back by the half turn and negating it gives (100,0,0) again. So a relative-frame computation that passes the reference and selected frames the wrong way round still passes this test.

That inversion is probably the actual bug. In GetWorkplanesOffsetMatrix, in frmCartesianPositioner when it maps TxtX/Y/Z and the IJK/UVW vectors, and in PRIPostProcessor when it maps points and vectors into the table attach point matrix, the two workplane arguments to GetPointInNewCoordinateSystem and GetVectorInNewCoordinateSystem look swapped. Each call yields the inverse of the mapping it wants. I'll swap the arguments at those call sites rather than change the MathTools helpers themselves. Other callers may well pass the arguments the right way and depend on the current meaning, and reordering the helper would silently flip them too. The remaining callers still need a look.

For the test, I want frames with no symmetry. The flange goes where a robot reaching forward would put it: origin (1075, 0, 1250), X along world −Z, Y along +Y, Z along +X. The tool frame is placed 40, 30, 180 mm from it and turned Rz 30, Ry' −15, Rx'' 10. Its axes are written to six decimals, so the Frame helper has to take Double arrays instead of Integer ones. It must also format them with the invariant culture, or a machine with a comma decimal separator would feed the host unparsable values.

The assertion then pins everything at once. It reads X, Y, Z, R1, R2, R3 as values and rounds each to two decimals, which absorbs the six-decimal truncation of the axes. Adding 0.0 turns any −0 into 0. The result is compared as the single string "40 30 180 30 −15 10". This fixes the Z, Y', X'' angle convention instead of tolerating any convention. I'll keep the check that the ToolFrame workplane gets activated.

The positioner test gets a Fixture workplane at (1400, 250, 300), turned a quarter turn about Z, so its X is world +Y and its Y is world −X. Loading the host's tool tip (1075, 0, 1250) in that fixture must give −250, 325, 950. That follows from the offset (−325, −250, 950). Going to that position must then send SIMULATE JOG TOOLTIP X1075 Y0 Z1250. Covering both the load and the return trip means an inversion on either side fails.

The post-processor fix has its own test elsewhere. It uses a table attach frame turned 90° about Z, with the rotary axis placed 500, 200 mm away in world directions. That axis should land at 200, −500 in the attach frame. The calculator and positioner tests here cover the other two call sites.